When the peer resolver forgets our registration, for example after it restarts or expires the entry, the periodic refresh notices it but does nothing. The peer then stays invisible to the mesh until the application registers again by hand. Likewise, when an address update makes the resolver hand back a different registration, we keep using the stale one, so later refreshes fail. The peer should recover by itself: a lost registration should be re-established with its most recent address, and the current registration should always be the one the resolver last reported.

The refresh callback asks the resolver to refresh our registration and ends up with a `RefreshResult`. Judging by the assignment just above the switch, a failed exchange with the resolver probably also sets the result to `RegistrationNotFound`. The switch on that result is empty in every branch, and the comment admits it: only the rescheduling after it has any effect. So a lost registration stays lost. `Update` has a related gap. It sends an `UpdateInfo` built from `_RegisterResponseInfo.RegistrationId` and throws the resolver's answer away. If the resolver answers with a new registration, the next refresh and the next update still carry the old id.

To register again I need the node address, but the provider only keeps `_MeshId` and `_RegisterResponseInfo`. I'll add a `_NodeAddress` field. `Register` sets it, and `Update` overwrites it before calling the resolver, so a re-registration always uses the latest address and not the original one. In the `RegistrationNotFound` branch I'll open a channel the same way the other methods do, call `Register` with `_ClientId`, `_MeshId` and `_NodeAddress`, and store the response in `_RegisterResponseInfo`. In `Update` I'll store the returned response too. I prefer re-registering inside the refresh branch to throwing or raising an event, because the timer callback has no caller to tell, and the goal is for the peer to heal itself.

The re-registration runs on the refresh timer, so an exception must not escape it. I'll catch `CommunicationException` and `TimeoutException` and log them the way the rest of the class does. `_RegisterResponseInfo` is then left as it was, and the next tick tries again. Refresh should only ever run after `Register`, so `_NodeAddress` ought to be set by then. The exact timing still needs a look, though, to rule out a refresh before the first registration. Other exception types are not caught there, and I'm leaving that as it is.

A test should use a resolver stub whose `Refresh` reports the registration as missing. It should check that `Register` is then called with the mesh id and the latest address, including one set by an earlier `Update`. It should also check that later refreshes and updates use the id from the new response, and that a `TimeoutException` during re-registration is logged and leaves the timer running.